In the black-box fault view, reading, scanning, loading or clearing empties the tables and summaries but not the saved raw frames. A later save can then write stale local, history or other data from an earlier parse, even after "清空". Save should only ever write data parsed since the last read, scan, load or clear.

Right now LocalByte_Save, HistoryByte_Save and OtherByte_Save start empty and are overwritten only when a parse of that kind succeeds. When cmdType is "读取", "扫描", "载入" or "清空", the command path clears FaultRecordList, the other-ESC list, EstFaultDate and EstFaultQty, but it leaves the three buffers alone. The result is a mismatch. After a clear, or after a new read that yields only some kinds, save still writes the frames that were kept from before, and none of that data is on screen any more. The fix is to reset all three buffers to empty arrays in that same branch, next to the list clearing, so the display and the saved data stay in step. The "保存" command must keep the buffers, and it does, because it never enters that branch.

I also need to update the doc comment on the buffers and the comment above the branch. One case to note: if a new read fails partway through, the buffers stay empty, so a save then writes nothing old. A test should do a read, then a clear, then a save, and check that the output is empty. A second test should do a read where only local frames parse, then a save, and check that no history or other bytes from an earlier session appear.